In the area creation wizard, returning to a page where the user has already made a valid choice leaves the Next button disabled, so they must redo the choice to continue. On the area size page, whatever depends on the scroll bars stays out of step with their values until the user moves them. Both should be right as soon as the page is shown.

When the wizard enters the page handled just before m_AreaSizePage, it always sets owner.EnableNextButton to No. That fits a first visit, but on a return visit the earlier selection is probably still in place, and Next stays greyed out. CanProceed() already encodes whether the page is complete, so I'll use it to choose Yes or No on entry rather than adding separate state tracking. I still need to check that CanProceed() gives a sensible result on the very first visit, when nothing is chosen yet.

On m_AreaSizePage, the setup configures the scroll bars' SmallChange and LargeChange values. But anything derived from the current values is probably refreshed only in m_XScrollBar_Scroll and m_YScrollBar_Scroll, so it stays stale until the user scrolls. Calling both handlers with EventArgs.Empty once setup is done reuses that existing update logic. I need to confirm the handlers don't depend on the event args being a ScrollEventArgs. A test should check that Next is enabled on re-entry after a valid selection, and that the size display matches the scroll bar values without any scrolling.